The share text on the servant detail page decides whether a character is a hero by comparing ITEM_DIV_CODE against a bare 501. That magic number is unclear and can drift from the project's item-division definitions. Make the check use the named hero division so the intent is readable and stays consistent.

In getShareWord, the Type label is "ヒーロー" when _sender._servantInfo.ChrInfo.ITEM_DIV_CODE equals the literal 501. Otherwise it falls back to UNIT_TYPE_NAME_1. The literal says nothing about what 501 means. If the item-division values are ever renumbered, this comparison silently stops matching. The project already has an API_item_div enum with a HERO member, so I compare against (int)API_item_div.HERO. The cast is needed because ITEM_DIV_CODE is probably an int. I'm not introducing a new constant because that would duplicate the enum.

I still need to confirm that API_item_div.HERO really equals 501, or the share text changes for heroes. If it does, behaviour is identical. Non-hero units still get UNIT_TYPE_NAME_1, and the flavor truncation is untouched. Other places that compare against 501 probably deserve the same treatment, but I'm only changing this one. A test should check that a hero produces "ヒーロー" and a non-hero produces its unit type name.